The print options and exam front cover windows refresh their controls only when they are first loaded or when they get focus. If the settings change while one of these windows is open, for example when a sheet is loaded, the window keeps showing old values until the user clicks back into it. Each open window should show the current settings whenever the main window refreshes its own display, without depending on focus.

Today Options_Activated and ExamInfo_Activated handle both Load and Activated. Each one refills the controls from the globals, with Loading set so the filling is not taken as an edit. The only thing that brings the window up to date is focus. Focus is a poor trigger: it does not fire when the globals change behind an open window, and it fires on every click back into the window even when nothing has changed. It is also unreliable in tests. FrontEnd.UpdateOptions is already the place where the rest of the UI is brought into line with the globals, so I will split each handler into a Load handler and a public UpdateOptions. FrontEnd.UpdateOptions then calls it on each window, but only while that window is open, so a closed window is not created just to be refreshed. That call has to be added in FrontEnd, and the class comments need to describe the new trigger.

There is a loop to watch for. A control change such as the exam style or the font size calls FrontEnd.UpdateOptions, which now calls back into the same window. I think Loading probably stops that refill from being read as a second edit, but I need to check that it does, and that a refill driven by FrontEnd leaves DirtyFlag false. In the tests I will hold Forms.FrontEnd in a local, so that opening the window, changing a control and checking chkExam all use the same FrontEnd. The tests should keep confirming that opening a window leaves DirtyFlag false and that an edit sets the global, the dirty flag and FrontEnd's display.